The battle-field test for a link of three picks whichever diver happens to have a findable chain on the random board. It then computes its expected damage with the same RateUpSkill.AtkRate call the game uses, so a broken leader-skill multiplier would go unnoticed. The red leader's skill is checked separately in the skill tests, and that test repeats most of the link-of-three scenario. I want one deterministic link test that covers both the basic hit-by-element behaviour and the leader's red ×1.5 attack boost against a fixed number. That removes the duplicate scenario from the skill tests.

Today the link test searches the divers for one whose element has a chain on the board. It uses battle.FindChain to get the chain, links it, and compares the enemy's HP loss against AttackPower × (1 + 0.1 × 2) × RateUpSkill.AtkRate(element, type). That expectation mirrors the production formula, so any value AtkRate returns passes. The test also depends on whatever element the chosen diver happens to have, so it only exercises the leader skill when the red diver is picked. BattleSkillTests has a separate red-leader test that builds the same link by hand and uses a literal 1.5, so the two tests largely overlap.

I'll fold the leader check into the link test and delete the duplicate. After battle.Start(1), the test takes Diver(0), asserts it is RED, and paints (0,0), (1,0) and (2,0) red with ChangeBlockElementOnly. It then hard-codes 1.5f in the charge instead of calling AtkRate. It keeps one AtkRate assertion, that BLUE gives 1 for this diver type, so the boost is shown to be limited to red. The rest of the test stays as it is: the uids capture, the element-match rate table, the single-hit-enemy lookup and the EnemyTotalTurn check. The test is renamed to mention the leader's skill. BattleSkillTests's summary now points the leader-skill coverage to BattleFieldTests.

One thing I still need to check is that painting three cells in a row can't create an unexpectedly longer chain with neighbouring red gems. The old skill test made the same assumption, so it is probably safe. The test should pin down the exact damage as (int)((int)(AttackPower × 1.2 × 1.5) × element rate). It should also pin down that exactly one enemy is hit and that one enemy turn passes.